In the human resources grid, the "Alınan Puan" cell colouring breaks when the "Hedef Puan" or "Alınan Puan" score is fractional. Those values get forced to whole numbers before the red/green comparison, so a row can show the wrong colour. Fractional scores should be compared as they are.

Right now the cell-styling handler reads "Hedef Puan" and "Alınan Puan" from the row. DBNull is treated as 0. Anything else goes through Convert.ToInt32 into int locals, and the colour comes from comparing those ints. Convert.ToInt32 rounds a double or decimal to the nearest integer, using banker's rounding at .5, so it does not truncate. A score of 79.6 against a target of 80 becomes 80 versus 80. It then counts as "met exactly" and turns green when it should be red. Also, if the cell holds a string that is not an integer, the conversion throws.

I'll switch both locals to double and read them with Convert.ToDouble. I'll keep the DBNull checks and the comparison logic as they are, so the existing rules still apply: a missing score is 0, and equality is green. That matches the production analysis grid, which reads "Hedef (%)" as a double, now with a DBNull guard. A test should check that 79.6 against 80 is red and that 80.0 against 80 is green.